The move tool's default mode, a plain move where the moved content overwrites whatever sits at the target, is named "None" in the move-mode choice. That name reads as "no mode selected", especially now that the same choice also lists several insert modes for rows and columns. Readers of the move tool and of its settings misread checks against it, and the mode is hard to explain to users. The plain overwriting move should carry a name that says what it does. Every move behaviour (idle handling, segment dragging, insert direction, zero-offset drops) must stay exactly as it is.

DrawingToolMove branches on DrawingBusinessMoveViewModel.MoveMode in many places. When the mode is None and the tool is idle, it runs the row or column range handling. When the tool leaves one of the insert modes (InsertRow, InsertRowToIndex, InsertColumn, InsertColumnToIndex), it sets the mode back to None. During a drag it calls MoveCaSegment or MoveMaSegment only if the range UI is AreaArchitecture and the mode is not None. It recomputes the insert direction through ConfigureInsertMoveModeDirection only if the mode is not None and no CA segment is being dragged. At the end of a move it calls Reset for a zero grasper offset only in None mode, so in an insert mode even a zero offset is committed. When the mode changes it raises isMoveModeChangedDuringDrawing only if the old or new mode is None. SetDrawing2InsertModeIfInRowOrColumnWhileFigureOutMoveArea sets MoveRangeCalculation first and then returns early when the mode is None.

So None is not the absence of a mode. It is the real "move and overwrite" mode, the counterpart of all the insert modes. Conditions like MoveMode != None look like "some mode is active", when they really mean "some insert mode is active". That gets worse as the enum grows. The enum now documents four insert variants, and next to them None is the one value that says nothing. I want the name to say overwrite.

I am choosing a straight rename, not adding a new member next to None. Two values with one meaning would split every comparison: half the checks would test one and half the other, and a mode set to the alias would quietly slip past the insert-direction or reset logic. I also don't want to replace the enum checks with a boolean such as "is insert", because the tool still needs the exact insert variant for the direction logic. The rename changes no condition. Each `== None` becomes `== Overwrite` and each `!= None` becomes `!= Overwrite`, so control flow stays the same.

One edge case is the enum's underlying value. If None was the zero or default member, the renamed member has to keep that position, so default-initialised view models still start in overwrite mode. I still need to check how the enum is declared and where the view model sets its initial mode. Anything that persists the mode by name, or binds to it by name in XAML or a converter, would also break quietly, so those probably need a look too. The reset path that returns from an insert mode must land on the renamed member and on nothing else.

Beyond this tool, the enum declaration itself changes, along with any other drawing tools, view models, converters or UI labels that refer to MoveModeKind.None. The compiler will flag code references. String-based bindings and resources will not be flagged, so I have to search for those by hand.

Tests should show that behaviour is unchanged. In overwrite mode a zero-offset drop resets, and in an insert mode it commits. isMoveModeChangedDuringDrawing turns on only when a change crosses into or out of overwrite, not when it moves between two insert variants. CA and MA segment dragging happens only in insert modes with AreaArchitecture. The insert direction is not recomputed in overwrite mode. SetDrawing2InsertModeIfInRowOrColumnWhileFigureOutMoveArea still stores the range calculation but returns before switching to an insert mode when overwrite is active.